Loading a device's glyph leaves the glyph thumbnail and the stream read from it open after the image is built. This happens every time a device glyph is loaded. Both should be released once their bytes are copied, so native resources don't pile up as devices are listed.

Right now the view model awaits DeviceInformation.GetGlyphThumbnailAsync(), then calls AsStreamForRead() inline inside CopyToAsync to fill a MemoryStream. The MemoryStream is then rewound and handed to a BitmapImage. Only the MemoryStream sits in a using block. The thumbnail, which is a WinRT stream object, and the .NET wrapper stream around it are never disposed, so their handles live until finalization. I'll turn both into using declarations, and give the wrapper its own variable so it can be disposed. Using declarations fit the existing try block without adding nesting. The copy already finishes before the MemoryStream is rewound, so the BitmapImage only depends on the MemoryStream. Releasing the source streams at the end of scope doesn't change what it decodes.

A using declaration on a null value is fine. If GetGlyphThumbnailAsync returns null, though, AsStreamForRead will still throw. That lands in the surrounding try, the same as the inline call does now, so behaviour on that path stays the same. A test should check that the glyph image still loads. If it's practical, it should also check that the thumbnail stream ends up disposed.